The definition classes such as ResourceExchange, SafeBoxDef, OutpostDef and the other map-item and prize types live in the namespace evtedor.lanvetor.defTypes. That namespace no longer matches how consumers refer to these types. The wanted namespace is lanvetor.evtedor.defData, so the root segments are swapped and the leaf is renamed. Every definition type, including its fully qualified references to sibling types, should resolve under the new name. Behaviour must not change: the same tables, the same source ordering, the same accessors.

Right now this file declares its class inside evtedor.lanvetor.defTypes. The constructor reads the required "tiers" field with Runtime.getField and casts it to a haxe Array. It allocates a ResourceExchange_tiers_element[] of the array's length and fills it from the back in a while loop, so index i matches source element i. The _tiers field, the tiers property and the _get_tiers accessor all use the fully qualified global::evtedor.lanvetor.defTypes.ResourceExchange_tiers_element type. The need is purely a rename to lanvetor.evtedor.defData. Nothing about parsing or ordering is wrong.

These files spell out every type as global::namespace.Type instead of relying on a using directive. So in addition to the namespace declaration itself, each qualified reference has to move: the field, the property, the getter, the array allocation and the element construction. Adding a using alias for the old name would be tempting, but it would leave two names in circulation. It also would not help the global:: references, which bypass usings. The sibling files need the same treatment, including base-class clauses like MapItemDef, ResourceStorageDef and TowerDef, and every _init_levels override return type. If one file is missed, it fails to compile against the renamed base types. Other callers that reference the old namespace still need a look across the project.

A test should build a ResourceExchange from an object whose "tiers" array has several entries. It should check that tiers has the same length and keeps source order under the new namespace. It should also cover the empty-array case, which should yield a zero-length array.